Today the LAN test covers only the success path: the other player finds the host's LAN room by broadcast, joins it, and both play. Nothing covers a failed LAN join, for example when the room has already started before the other player clicks it and there is no open room left to join. In that case the player should see an alert, and the alert's OK should close it and return the player to the online start's LAN panel. Without a test, a regression could leave the player stuck on an alert or in a dead lobby.

The existing LAN test does all its setup in one body. It starts the other player's program, clicks through to Find room, and waits until the other's screen lists the room as 1/2. It then pulls the sender's address out of the other's log with the `::ffff:` regex and clicks that address to join. A test for the failing join needs exactly the same setup, up to the point of clicking. So I will move that setup into a private helper that returns the address, and both tests will call it. The success test keeps its own steps unchanged after the click: it waits for "Other" in the room, checks the hero copy and its TextMesh, then calls NoExceptions.

For the failure I need a state where the button is still listed but the join cannot succeed. The simplest way is for this player to click Btn_Start after the other has heard the broadcast. I then wait until the scene is _GameClient_Game and `MasterServer.Rooms[0].isInGame` is true, and only then have the other click the stale address. That is why the test file now needs the MasterServerKit using. Before clicking I call `other.Mark()`. I then poll with `other.Type("screen")` inside the RunBoth condition, because the alert only appears on the next screen dump. The timeout is 30, since the failure comes back through the master.

The alert must be clickable as a player would click it. The test setup builds the canvas, and I also have it build Master Server Kit's alert window as a UI object with a Btn_AlertOK button. That button is wired to `AlertDialog.OnButtonPressed`, and the object is registered in `WindowManager.windowObjects` under `AlertDialog.WindowName`. The older tests that called `AlertDialog.OnButtonPressed()` directly can then type "click Btn_AlertOK" instead, which keeps them consistent.

The test should pin down three things. First, the exact error line, "没有可以加入的房间", appears in the other's screen as an [ERROR] entry. Second, clicking OK brings the other back to a screen that shows "查找房间", meaning the online start's LAN panel is reached through whatever action the failed LAN join left for OK to run. Third, no exceptions occur anywhere along this path.